When a network-folder project is opened by giving its folder rather than a file inside it, the store treats the parent directory as the project folder. A folder should be used as given and a file path should give its folder. The network store also needs to report the project folder's name, for showing the location, and the folder a new project would be proposed in, like the other store kinds.

Today the ProjectPath setter always passes the value through Path.GetDirectoryName. That is right for a file such as a project file, but an existing folder path loses its last segment, so the store points one level too high. I'll check Directory.Exists on the value and use it directly when it is a folder, otherwise keep GetDirectoryName. The catch is a folder that does not exist yet. It is still taken as a file path and gives its parent. I accept that, because guessing from the lack of an extension would misread files that have no extension.

The common store forwards every operation to the chosen store, so the network store also needs a title and a proposed new-project folder. The title is m_diProjPath.Name. The proposed folder is simply ProjectPath. Since the setter returns early on empty input, m_diProjPath may be unset, and I should check whether calling GetTitle before a path is set needs guarding. Tests should pin down four cases: an existing folder kept as is, a file path reduced to its folder, the folder name as title, and the returned new-project folder.